Closing every open document leaves the Compile and Link and Run menu items, and the Run toolbar button, enabled even though nothing is left to build or run. Two other editor behaviours also need regression coverage. Select All should select the whole document, including a trailing empty line, wherever the caret is. The build output window should not contain doubled carriage returns. The editor tests should pin down all three, so that these problems cannot come back quietly when the UI code changes.

When the last document closes, the main form disables only the set that `EnableMenu(false)` covers. The build items and `toolbar_Run` stay in whatever state they were in. I plan to clear `menuBuild_CompileAndLink`, `menuBuild_Run` and `toolbar_Run` in the same `DocumentsCount == 0` branch. `EnableMenu` probably drives state for open documents too, so folding them into it could have side effects. The existing close-all test checks only that `DocumentsCount` is 0 and `menuFile_Save` is disabled. To make it meaningful, it first has to put Run into its enabled state. Inserting text into `a.sourceEditor` and asserting `menuBuild_Run.Enabled` does that. After `App.CloseAll()`, the test asserts that all three controls are false. If the first assert were skipped, the later ones could pass for the wrong reason.

For Select All, the case most likely to break is a document ending in a newline with the caret on the second line. I insert "\n" at offset 9, after "ABCxyzABC", and jump to line 1, column 0. Then I call `menuEdit_SelectAll_Click` on the main form and expect `SelectedText` to be the full "ABCxyzABC\n". A selection that stops short of the final empty line, or that depends on the caret's line, would fail this.

For output, the warning build already checks that `txtOutput` mentions "warn.c". I add an assertion that the text never contains "\r\r". That catches line endings that already contain "\r\n" being converted a second time. I still need to check where that conversion happens. The assertion covers the result either way.